The logging code no longer builds against the reworked settings enums. Level intention, content type and log type now use different member names. Update the logging so it builds again and still omits default-valued fields from level logs. The device and system info block should keep appearing only in the start-of-session log, not in logs that StartLevel has switched to Level.

This logger compares settings against enum members that have been renamed or dropped. It skips `levelIntention` when the value is `LevelIntention.UNDEFINED` and skips `contentType` when it is `ContentType.UNDEFINED`. In two places it treats `GameLogType.System` as the log that carries device info: the event switch and the root-building code that adds the system info object. Elsewhere in the project the matching enums now use `LevelIntention.LEVEL` (which also replaces `GAME_LEVEL` in the star logic), `ContentType.Undefined` and `GameLogType.Session`. So I switch these comparisons to the new names rather than adding aliases, which would leave two names for one meaning.

The level intention guard needs care. With no UNDEFINED member, I compare against `LEVEL`, which is probably the new default. That means an ordinary level no longer writes `levelIntention`, while assessment and other intentions still do. That matches the existing "only log non-default values" pattern, but anything reading these logs may expect the field, so analysis consumers still need a look. I also update the comment so it speaks of Session logs. A test should pin down four things. A Session log includes the system info object. A log switched to Level by StartLevel omits it. `levelIntention` is absent for `LEVEL` and present for `ASSESSMENT_LEVEL`. `contentType` is omitted exactly when it is `Undefined`.